The focused-row check handler in the grid code binds the focused row to a misspelled local, `focuseData`. The name reads as a typo and makes the code harder to read and search. Rename it to `focusedData` across the handler. The selection behaviour must stay exactly as it is.

The handler gets the focused row from `gridView1.GetFocusedRow()` through a pattern match into `focuseData`, which is missing a "d". It then uses that local in three places. On a Ctrl-click it toggles `Checked`. On a plain click it clears every other item's `Checked` and sets this one to true. If nothing is left checked, it checks the focused row again. This is a readability fix only. I am renaming the local to `focusedData` in the pattern and in every use. I am not extracting anything or restructuring the logic, because the Ctrl-toggle and the never-empty rule are intended behaviour and have comments explaining them.

The pattern variable is used only inside the `if` block, so all uses are in one place and nothing outside it is affected. The Chinese inline comments stay. A matching rename in the string helper (`rightCStartIndex` to `rightIndex`) goes along with this as a similar naming cleanup. No new test is needed beyond confirming it compiles. If a selection test exists, it should still show that Ctrl-clicking the only checked row leaves it checked.